The example command-line tool's `cloud` command takes no argument, and it seems it can only ever leave the phone's cloud backup switched off. Users need to choose the state: `cloud on` should enable iCloud backup on the connected device and `cloud off` should disable it. A bare `cloud` or any other argument should print the usage text, which should show the new form.

Today `Main` maps `cloud` straight to `ExcuteEnum.EXCUTE_CLOUD` and runs `MobileBackup2` with nothing else configured. The existing service test, `Cloud_SetsTheCloudBackupStateOnThePhone`, expects `CloudBackupState` to be false in `device.plist`, so "off" is the only outcome. The service is gaining a `CloudBackupState` property. Its setter turns one restore-flag bit on (1024 or 2048) and the opposite one off. So the program only has to parse the argument and assign that property before running the cloud job, the same way it already sets `BackupPassword` for restore.

I compute `cloud` as `args[1] == "on"`. I guard the `cloud` case with `when cloud || folder == "off"`, because `folder` is just `args[1]`. Any other second argument, or none, falls through to the default branch, which prints usage and returns 2. I don't want a missing word to quietly mean "off". The match is exact and case-sensitive, which I'm fine with. The assignment only happens when `excute` is `EXCUTE_CLOUD`, so backup, restore and info keep their current flags. The header comment and the usage string both change to `cloud on|off`. On the test side, one connected phone should be run through both `true` and `false`, with a fresh service each time, checking that `device.plist` records the requested value. That shows the flag pair really flips in both directions and doesn't stick at the default.